Claiming a login reward that grants a hero, such as the sixth-day reward in row 900007, should add that hero to the player's hero list and name it in the reward popup. A live, claimable row should read "Claim". Players must see and own what they claimed.

The login mission tests already cover a currency claim. They check that the popup lists "2000 gold\n5 gems" and that the next-award tips show "300 friend points". Nothing checks a reward that is a hero. The reward handling probably covers currencies and items, so a hero reward may never be added to Game.DataPool.HeroList or shown in the popup label. I'll follow the claim path for hero rewards so the received hero is stored and its display name is added to the popup text. I won't add a separate hero-only popup, because the existing label already joins reward lines with newlines.

The test signs in for six days with Scenes.SignedInDays(6), re-enters the mission screen and taps Btn_Go on row 900007. It waits until HeroList holds exactly one hero, then checks that its TableHeroId is 1004 and that the popup label ends with "\nDawn Paladin". Matching the end of the label lets the test ignore any currency lines listed before the hero. In the live-row test I'll also check that the live row 900010 reads "Claim", not only that it is live.